Several of the ship test classes each carry their own private copy of the same scene-building helpers: one that builds a ship the way a battle scene holds it, and one that fits a fixed-damage gun turret to a ship's bow. The copies are identical line for line, so any change to how a test ship or cannon is set up has to be made in several places and can quietly drift. I want one shared way to build these, used by all the ship tests, with no change to what any test does.

Today ShipAiWeaponsTests defines a private static Ship and a private static Gun. ShipSystemsTests has its own Ship and ShipsCombatTests its own Gun. The bodies match exactly. Ship makes an inactive GameObject with the given tag, a gravity-free Rigidbody, a 20-unit BoxCollider, ExteriorModules and InteriorModules children, ShipStats, SpaceShip and CombatLayerChanger, then sets HitPoints, MaxHitpoints and ArmorModLoc. Gun parents an inactive "Cannon" under ExteriorModules at local z 11, sets Projectile from BulletPrefab, equal low and high damage, and UsesAmmo off. Only the comments differ slightly: one copy of Ship leaves out the radar signature. The code is the same.

Every one of these test files already has `using static Scene;` and already calls BulletPrefab from Scene. So the natural home is that static class. I'll make Ship and Gun public static there, next to BulletPrefab, and delete the per-class copies. The call sites stay as they are. I could have used a shared base test class instead, but the files already lean on Scene through the static import, so this matches how they work.

One edge to watch: a class member hides a using-static import. If I leave a local copy behind anywhere, it would still compile and silently shadow the shared one. So every duplicate has to go, including any in other test files I haven't checked yet. Gun stays dependent on ExteriorModules existing, which only Ship guarantees, so the two belong together. Reset is different in each class and stays local. No new test is needed. The existing weapon, systems and combat tests should pass unchanged, and that shows the shared builders set up the scene exactly as the copies did.